The company search screen needs one place that turns a filled-in company search filter (企業検索Filter) into a query over ST企業基本. Today there is no such single query, so the filter's fields cannot be applied together. The query should honour the filter's AND/OR choice. It should match text fields by LIKE pattern, with one keyword searched across several columns. Multi-select fields should match any chosen value. It should also cover exact-match flags, open-ended numeric and date ranges, and companies owning a given equipment or measuring-instrument code. Fields left unset must not restrict the result.

The class already has a property-specified query generator that takes a filter. SqlExprBuilder already provides BuildLikeMethod, BuildLikeMethods, BuildEqual, BuildRange and BuildExpr, and it combines conditions with a chosen Condition. What is missing is a method that walks every field of 企業検索Filter and feeds the set ones into one builder over a shared ParameterExpression. That shared parameter comes from _filter.Parameter. The root builder uses AND or OR according to _filter.IsAnd.

Most string fields map one-to-one onto columns, so I keep them in a name-to-value dictionary and loop over it instead of writing fifteen if-statements. One mapping is not one-to-one: the filter's 経営状況その他 goes to the 経営状況 column. The keyword is different. It has to hit any of 企業名, 企業名ヨミガナ, 特色, 備考, 生産品目 and 加工内容, and BuildLikeMethods fits that. I skip a field only when it is null, so the caller needs to pass null for "not set".

The multi-select HashSets (住所1, 生産品目, 認証登録, 生産能力, and 業種コード) need "any of these values". That has to stay an OR even when the outer combination is AND. Adding each pattern straight into the root builder would be wrong in AND mode. So I build a nested OR builder per field and hand its Expr to the root builder through BuildExpr. An empty or null set is skipped entirely. 業種コード holds bare codes, not patterns, so each code gets wrapped in % on both sides before matching against 業種CD.

Equality and range conditions go through BuildEqual and BuildRange with the trailing true flag, except the 企業ID match, which passes no flag. I am reading that flag as nullable-column handling; that is probably its meaning, but I should confirm it in SqlExprBuilder. BuildRange must leave an open side unconstrained when the start or end value is null. This covers 従業員数男/女/合計, 下請登録日, 資本金 and 年商.

Equipment and instrument filters live in the child tables ST企業主要設備 and ST企業主要計測器. Joining them would duplicate companies that own several matching rows. An Any subquery keeps one row per company. Writing it as a lambda is easiest, but that lambda has its own parameter. I rewrite that parameter to the shared one with a small ExpressionVisitor so the body can go into the same builder and later into a single Expression.Lambda. I copy the code value into a local first so the captured value is a plain int. If no initial query is given, I start from context.ST企業基本 ordered by 企業名ヨミガナ. I only add a Where when the builder produced something, so an empty filter returns everything in that order. I should still check that 企業検索Filter actually exposes every property referenced here. I also need to check whether the search form should call this method or the existing property-based one.

Tests should pin down several things. An AND filter with two text fields must require both. The same filter in OR mode must accept either. In AND mode, a set with two addresses must still match companies at either address. A range with only the start set must have no upper bound. 業種コード must match a code embedded in the middle of 業種CD. An equipment code must return each owning company once. An empty filter must return all companies sorted by reading.